There is no automated coverage for invading a colonized star system with troopships while at war with its AI owner. Ground battle has several steps: posting the ground battle action on the system, the defender's strategy choice, the attacker's setup notification, and choosing the capture outcome. A regression anywhere in that chain could silently stop systems from changing hands. I want a battle test that plays a short game in which the player goes to war with the second empire and invades one of its colonized systems. It should confirm that the system ends up owned by the player and is no longer owned by the defender.

The existing battle tests cover space combat, for example checking that scouts take damage, but nothing covers ground battle. I want a scenario that drives the whole invasion through the same entry points the UI uses. That way a break in the setup or outcome flow shows up as a failed capture, not as something only found in play. The defender is an AI empire, which probably picks its strategy on its own. Only the player side needs scripting.

I'll build it on EconomyJobTests.Play over 5 turns. On turn 0 both the player empire and game.Empires[1] super-colonize the first planet of the node their mothership sits on. That way the other empire owns a ColonizedStarSystem I can target. On turn 1 I record that system. I add diplomatic pressure and switch the relation to war through the active player controller, since war probably needs enough pressure first. Then I spawn a fleet of two ShipDesignTroopship directly at the target's node with OrderCreateFleetFromShipDesignName. Two troopships is a guess at enough to beat the starting defenses. If the capture fails for strength reasons, I raise that count and leave the flow alone. On turn 3 I take the last fleet in DepartmentOfDefense and post GroundBattleStarSystemAction on the target system, with the context built from that fleet. This is what the fleet's ground battle button does. I leave a comment saying so, because the action is looked up by a string reference and the link to the button isn't obvious.

The harder part is the interactive steps. The player gets a setup notification and later an outcome selection window. Neither gets answered without a GUI. I considered posting a start-battle order directly. Going through NotificationGroundBattleSetup.StartBattle instead uses the player's currently selected strategy. That is the same path a real click takes, so it also covers the notification wiring. I'll add a static handler on the event service's EventRaised. When an EventGroundBattleSetup for Gui.PlayerEmpire arrives, it finds the matching notification by GroundBattle in GuiNotificationManager and starts it. When an EventGroundBattleOutcomeSelection for the player arrives, it posts OrderSelectGroundBattleOutcome with GroundBattleOutcomeCapture. Both checks test the event's empire against the player, so the AI defender's own events are ignored. That lets the AI take its default strategy untouched.

The handler has to be unsubscribed, or it would leak into later tests sharing the service. I subscribe on turn 1 and remove it on turn 4. If the assertions run after Play returns, removing it inside the loop also keeps teardown tidy. The notification lookup uses Find and casts the result. If the notification hasn't been created yet when the event fires, that throws. A throw is an acceptable loud failure rather than a silent pass, though it's worth checking the ordering of event and notification creation.

The test addresses orders to empire index 1 and builds diplomacy orders between 0 and 1. So it assumes the player is index 0 and the AI is index 1, which matches how other tests in this file index game.Empires. I'm not adding production code. This is purely a test on existing behaviour, so nothing else needs changing beyond making sure the referenced types are reachable from the test assembly.

For assertions I want ownership to have truly moved, not just the battle to have resolved. Player empire 0's ColonizedStarSystems must contain exactly one system at the target's NodePosition. That system's Empire must be empire 0. Empire 1's list must no longer contain anything at that position. I compare by node position rather than reference, because capture may create a new system object instead of reassigning the old one.